The Check Out test today only covers the case where an area polygon is passed straight into the operator. It says nothing about the more realistic flow, where an upstream operator in a workflow picks the geometry and feeds it to Check Out. The test should drive Check Out through a workflow fed by a geometry-selection step, so that the hand-off between operators is covered too.

Right now `CheckOutOperator(incoming, area)` always wraps `area` in a geometry and adds it to `Inputs[0].DataCollection`. The test `OperatorChecksOutIntoTheIncomingFolderAndOpensTheVersion` then runs the operator alone through `Host.Begin(op.Run)`. That checks the operator in isolation but never that it takes its area from an upstream operator's output. I want the test to build a `SylarelWorkflow` with a `SelectGeometryOperator` first and the Check Out operator second, and to run it with `workflow.Run(0, true, false, false)`. For that, the helper must be able to build the operator with no pre-filled input. So a null `area` should skip adding anything, and the doc comment should say the area is optional. Every existing caller passes a string, so their behaviour does not change.

The selector needs something to pick from. I set `Variables[3]` to 1 on it, which I read as a selection mode; I should double-check what that index means. I also set the drawing's `World` to a 0–50 extent on the UI thread, which roughly matches the square the test used to pass in. The later assertions on the drawing's version and the incoming folder stay as they are. The test should show that the workflow succeeds and that checkout happens with the area supplied by the selector.